The weapon code for rocket, bomb, nuclear, spit and anti-air hits still walks the unit collections node by node through the linked-list node API. It also picks the anti-air disappearance effect using the old parameter loader's anti-air unit IDs. The unit lists and the character parameter table are being reorganised around plain enumerable collections and named species rows. This file needs to follow that reorganisation so it builds again. Every projectile must still hit the same kinds of units, and each anti-air variant must still show its own effect.

Right now each explosion handler declares a LinkedListNode<CUnitBase>. For every unit kind it cares about, it takes the First node of CUtil.mpKindListLookup[k].mpUnits and follows Next until null, calling CheckRocketHit, CheckBombHit or CheckNuclearHit on each Value. The rocket, bomb and nuclear blocks each scan the same run of kinds in the same order: 30 through 35, 40, 41, 40 again, 42, 44, 43. The spit and anti-air handlers walk CUtil.mpTekiListRef.mpUnits the same way. The spit handler skips miUnitKind 102 and 113. The anti-air handler only checks units with mfPosZ below -5.

The need comes from the collection and parameter rework elsewhere. Other unit code already does foreach over pList.mpUnits. It also fetches lists from mpKindListLookup with TryGetValue, so the lookup now behaves like a keyed map. Anything that still reaches for .First and .Next ties this file to one concrete list type. The anti-air block also compares miUnitID against CCharParaLoader.CHAR_UNIT_ANTIAIR0 through 3. The parameter class now has named constants for each row of mpParams, and the anti-air grasses sit at rows 34 to 37: SaltMountainGrass, CoronaGrass, AdonisGrass and MaleGlassGrass.

I could wrap each lookup in TryGetValue the way the other unit code does. That is a wider behaviour change than I want here. For these fixed kinds I keep the direct index and simply enumerate with foreach over mpUnits. That works for any enumerable list type and shortens a dozen near-identical loop bodies per handler. I keep the order of kinds, including the repeated 40, so that hit results stay exactly as they are now. Whether 40 really belongs in the list twice is worth a separate look; I am not deciding that here. I also keep the kind filters in the spit and anti-air loops exactly as they are.

The main edge case is changing a collection while iterating over it. The old node walk did not care if something was added during the loop. A foreach over a .NET collection throws if the list is modified mid-enumeration. I need to confirm that CheckRocketHit, CheckBombHit, CheckNuclearHit, CheckSpitHit and CheckAntiAirHit only change damage or state flags. They must not add or remove units in the list being walked, for example by spawning a corpse straight into it. If any of them does, those loops need a snapshot instead. A second check: the direct index throws if a kind has no list registered. I should confirm all these kinds are always created at startup.

For the anti-air effect, I have to be sure the old CHAR_UNIT_ANTIAIR0 to 3 values really are rows 34 to 37, in that order. If they are not, the wrong effect plays, or none does, because iEffectType stays 0. Once this mapping is confirmed, other references to the loader's CHAR_UNIT_* constants, probably in spawning or UI code, should move to the same names. Then the old constants can go.

A test should set up a few units in each scanned kind and fire each projectile type. It should check that every unit in range is hit, with the same number of hits as before, including kind 40 being checked twice. It should also check that spit still ignores kinds 102 and 113, and that anti-air only hits units with mfPosZ below -5. Finally, for each of the four anti-air species it should confirm that the expected EFFECT1_ANTIAIR0 to 3 effect is chosen.